The game engine's partial files each keep their own copy of players on the floor, rosters, box scores, team info, coaches, officials and game status, all under different types. The state never agrees across files. Every part of the engine needs to read and write one shared, correctly sized set of game state.

Today the core fields in this file (B6AAA, C6AA1, guw, gux, guy, guz, gva, gvb) are declared as unsized arrays or plain fields typed as b, g, d, c, f and a. What those types are is unclear. The other partial files declare parallel fields such as _PlayersOnFloor, MyPlayers, TeamData and GamePlayers, each with its own class. So a box score updated in one place is not what another place reads. I will make these fields the single store, typed as g_UPlayerBox, g_UPlayerGameLog, g_UTeamGameInfo, g_UCoach, g_UReferee and g_UGameStatus. I will size them for two teams: 5 floor slots and 12 roster slots per team, with upper bounds 5 and 12. Every other file then exposes its old names as read-only properties that return these fields. This is better than keeping the copies and syncing them.

gva is created with New. I still need to check whether guz and the array elements are structures or classes that must be created before use. gvc is returned by several properties, so its declaration needs a look too. The upper bounds matter because the comments say roster slots start at 1, and bounds must still cover slot 12. A test should replay a recorded game and check that writes made through one alias, such as BoxScore, show up through another, such as RosterBoxScore.